When several products are compared on the daily sales line chart, each product adds its days to the x-axis labels again. The labels repeat and no longer match the points, so values appear under the wrong days. Each day should appear once, and each product's points should sit on their own days.

Right now `linea_totales_prod` adds a new `LineSeries` on top of the existing ones and never clears them. For each `GananciasDiariasPorProducto` it appends `venta.Dia` to `Labels` and plots `lst_ventas` as a plain list. The chart places values by index. So once a second product is added, `Labels` holds both products' days back to back, and the new series' points line up with the start of that list, not with their own days. I still need to check where `lst_ventas` is declared. If it lives outside the method and keeps accumulating, that makes the series even worse. The doc comment already describes the repeating labels.

I'll add a day to `Labels` only if it isn't already there. Then I'll build the series by walking `Labels` and summing `Subtotal_Venta` for that day, with zero where the product sold nothing. That keeps each product's point count equal to the shared label count. Because `Labels` only grows at the end, series added earlier keep their points under the same leading labels. If one product has several rows for the same day, they are summed. I'll leave `lst_cantidad_vendida` alone and update the doc comment.

A test should add two products with overlapping and disjoint days and check three things: no label repeats, each series has one value per label, and the zeros fall on the missing days.